Several item, battle and levelling routines give wrong results. The main one: picking up a second copy of an item that a party member has equipped, such as a second Bronze Sword, overwrites the stored count instead of adding to it, so the spare is lost. Other problems are in the same area. Experience gain can loop when there is no next-level threshold. An empty equipment slot is read as if it held gear. Some skill damage ignores the damage type it is given. Skill-effect slots and use-count resets misbehave. Item totals, levels and battle numbers should come out right.

AddItem writes dataItem[_id] as a clamp of GetItem(_id) + _value. It also has a special case that adds one more when GetItem returns -1. The new test expects dataItem[2] to go from 1 to 2 after AddItem(2, 1), with GetItem(2) giving 1. My reading is that plain GetItem reports the count net of what is equipped, while GetItem(_id, true) reports the raw stored count. That would make the -1 bump a patch over the same mismatch. Building the new total from the net count drops the equipped copy on every add. So I base the sum on the raw count and drop the bump, and the clamp to itemData[_id, 6] stays as it is. I still need to look at GetItem to confirm what the flag means and when it returns -1.

In the experience loop, GetEXP(nowNum) can probably return -1 when there is no next threshold. Then nowExp >= checkExp always holds. The only exit inside the loop is the level-99 check, so I guard the condition with checkExp != -1 rather than trusting that exit. In the party ability tally, e1 and e2 can be -1 for an empty slot. GetEquipAB(-1, …) then most likely reads outside the equipment table. I wrap each block of four reads in a slot check. The other option, making GetEquipAB itself tolerate -1, would hide the empty-slot case from other callers whose needs I haven't checked.

In the skill damage switch, cases 0 and 1 call GetCalcSkillDamage with the literals 0 and 1, not the _type the routine was given. I pass _type through. I need to check what the switch is keyed on to be sure this changes the outcome where I expect it to. The effect-grant test reads skillEfData[e, 10] < BT_COUNT_NOW_AC || skillEfData[e, 10] < 20. The second clause is true for almost any small value, so the first is nearly meaningless. The intent seems to be "below the active count, or exactly 20", so it becomes == 20.

Inside that block, the search for a free skill slot sets skillID from skillMax but never moves skillMax forward. A second effect granted in the same pass would likely land in the same slot. Incrementing skillMax after the slot is chosen fixes that. In the use-count reset, the isSkillFlag check runs for every _type. I limit it to _type == 0, assuming the count-based reset only applies to that type. That is worth confirming against the callers.

Tests should pin down the item case exactly as the new assertions do: raw count 2 and net count 1 after adding a second equipped sword. If fixtures allow, I would also cover a party member with an empty equipment slot contributing nothing in the ability tally, and experience gain at the last threshold ending without hanging.